The drawing helpers and battle-character animation code are full of explicit casts that do nothing: int arguments cast to float before being passed to float overloads, int counters cast to float inside expressions that are already float, literal indices written as (int)0, and values cast to the type they already have. The clutter makes the arithmetic and overload calls hard to read and review. Please remove these redundant conversions throughout, keeping every rendered vertex, colour, depth value, rotation progress and scale result exactly as it is now. This is a readability cleanup only and must not change behaviour.

Today the int convenience wrappers, such as fillRect(int x, int y, int w, int h, int flg), the alpha and half-RGB variants, fill_gradation, drawRect(int…) and drawLine(int…), forward their arguments as (float)x, (float)y and so on to the richer overloads that take floats plus Color values. set_vert writes (float)req_cnt as the z of each of the four vertices. In the battle code, scale and rotation steps cast int request fields to float before dividing, and index float arrays with (int)0, (int)1 and (int)2. None of these casts changes the result, because C# already converts int to float implicitly in each of these places, and the literals are already ints.

The main risk is overload resolution in the drawing wrappers. If I write fillRect(x, y, w, h, flg, col…) with int arguments, it must still bind to the float-and-Color overload and not loop back into an int wrapper. It does, because the int wrappers take fewer parameters: fillRect(int,int,int,int,int) has five and the colour version has nine, and drawRect and drawLine take four ints while the targets take a fifth Color. Arity alone picks the same target as before. I still want to check that no other overload with the same parameter count and int or Color types exists elsewhere in the partial class, because one could quietly become a better match. req_cnt going into a Vector3 constructor likewise becomes float implicitly, with the same value.

For the arithmetic, evaluation order matters. In set_time += cnt_f * 1.5f - cnt_f * b / req[a,1], cnt_f * b is computed first and is already float, so the division stays floating point. req[a,4] / 100.0f divides by a float literal, so it is float division too. 1.0f / req[a,1] is float because of the literal. In the a1 scale step I keep the (float) around the parenthesised difference, because without it the subtraction and the following division could become integer operations. Dropping only the cast on the divisor is safe because the left operand is already float. The (int) on scr_hensu probably does nothing because the array probably already holds ints; I'll confirm its element type before removing it.

One reason to leave explicit casts in place would be precision documentation, but an explicit int-to-float cast and an implicit one round identically, so nothing is lost. The same cleanup applies in the other files that share these patterns, and I'll apply it consistently there rather than leaving a mix of styles.

For verification, there is no logic to unit test, so I'd pin down equivalence. Rendered frames using fillRect, drawRect, drawLine and gradations should match pixel for pixel, with vertex z still equal to req_cnt. A scale request, for example start 100, target 150, length 5, should still give 0.1 per frame and snap exactly to the target. Rotation progress should stay at 0, 0.375, 0.6875 and 0.9375 for T=4. A quick look at the compiled call targets would confirm the overload bindings have not moved.